Several helpers in this file have short, unclear names such as ahv, aht, adb, aih, aqj, aqn, anc, aiy, alg, anw, aqu, aji and afe. The code that calls them, and the doc comments elsewhere that refer to them, cannot be read without jumping to each definition to see what it does. Each of these helpers should have a name that says what it does: string tidy and assign, buffer assign, list node buying and teardown, deque construction and push, iterator dereference, region teardown and matrix release. Behaviour must not change at all.

Each of these helpers already does one clear job, and most already carry a doc comment saying what it is. Examples: ahv frees or keeps the string buffer and leaves capacity 15. aht assigns characters, either moving them in place or allocating 16 or more. anc frees every node and the head node. anw grows the deque map and pushes an element. afe drops the matrix reference count and clears the data pointers. The opaque names are the problem. In the other file, StringCtor calls ahv and then aht, MatDtor calls afe, and BufferCopy calls aih. A reader of those callers learns nothing from the call itself, and the doc comments there have to say "before adb runs" or "after afe has run" with the same unclear names.

I want names that match the scheme the project already uses around these helpers: StringCtor, StringDtor, SegmentListDtor, StringAllocatorAllocate, CharTraitsMove, SegmentDequeGetBlock, MatDtor. That gives the following renames:
- ahv becomes StringTidy and both aht overloads become StringAssign.
- adb becomes IteratorBase12Adopt and aih becomes BufferAssign.
- aqj becomes SegmentListValBuyNode and aqn, which only casts and forwards to it, becomes RegionListValBuyNode.
- anc becomes SegmentListTidy and aiy, which forwards to it, becomes RegionListTidy.
- alg becomes DequeCtor and anw becomes DequePushBack.
- aqu becomes SegmentDequeConstIteratorDeref, aji becomes RegionDtor and afe becomes MatRelease.

Another option is to leave the old names and rely on the doc comments, or to add readable wrappers that forward to the old names. Comments do not help at call sites. Wrappers would double the surface and leave two names for one thing. A plain rename with the bodies left exactly as they are is the smallest change that fixes readability. Names I am unsure about stay as they are, such as bbo and bbm inside afe, since I cannot yet name them confidently.

The overloads need care. Both aht signatures become StringAssign. One takes (cj*, sbyte*, uint) and the other takes (cj*, cj*, uint, uint). They differ in both arity and parameter types, so overload resolution stays the same. The four-argument one still forwards to the three-argument one with the clamped count. StringCtor's call with _Right, 0 and uint.MaxValue still binds to the four-argument form. I also need to check that none of the new names already exists in the partial class with a clashing signature, for example another DequeCtor, StringAssign or RegionDtor. A clash could silently change which method a call binds to.

Every caller has to follow. In the other file these are IteratorBase12Ctor, MatDtor, the two StringCtor overloads, StringDtor and BufferCopy. Their doc comments mention adb, afe, aht and aih by name, so I will rewrite those too. Callers of aqj, aqn, anc, aiy, alg, anw, aqu and aji may sit in other files I have not opened yet. I will search the whole project for each old identifier, as a whole word, in both code and comments, so that no stale reference or dangling doc mention survives.

Since only names change, the test is that the project builds with no remaining reference to any old name. The existing behaviour also has to hold. String construction from a pointer and from another string should still give the right size and terminator. An empty pointer string should still pass a length of 0. Deque push-back across the map growth from 8 should keep blocks in order. Releasing a Mat should still clear its pointers and free the data only on the last reference.